Clappers that spawn already clapping clap once and then freeze on the last frame of the clap. When a clap animation ends, the player holds that frame, so the clapper's own logic never gets the chance to start the next clap. Spawned-clapping clappers should keep clapping.

Today, when an animation ends with no queue item after it, the end-mode system checks only for Loop and replays the animation. Every other end mode falls through to staying on the last frame. That includes WaitForAllUnits, which the enum doc describes as staying there too. NewClap probably waits for its player to be empty before it issues the next animation, so a held frame stalls it forever. I want WaitForAllUnits to call SpriteAnimationPlayerUtils.Clear on the player and return before the Loop check. That leaves the player empty, so its owner can give the next animation. Hold keeps its current behaviour. I'm not turning this into Loop, because the clapper has to decide for itself what comes next.

The summary here and the enum doc both need rewording. The test harness should give clapper players WaitForAllUnits and be able to spawn them clapping. A test should show a second clap sound some frames after the first, with the state still Clapping.